The postal code control's validation code stores its validation result in a local variable called listValidationVluew. The name is misspelled, and it also wrongly suggests a list validation, apparently carried over from the list control. Readers have to stop and work out what the variable holds. The name should plainly say that it holds the validation outcome for the postal code value, without changing any behaviour.

This file has two places that call HelperClass.ValidateValue on _zipCodeAttributeTypeView and keep the returned ValidationView in listValidationVluew. The value-check method treats a null result, or one whose Value is true, as valid. Otherwise it shows the message through ShowValidationViewMessage and then raises OnValueCheckedFailed. The method that builds the attribute value uses the same test to save an invalid postal code as null. The name has a typo, and it says "list" even though this control handles zip codes. Sibling controls use the same name, which suggests it was probably copied from the list control.

I am renaming the local to validation and keeping every condition exactly as it is. That includes the two back-to-back identical checks, because merging them would change the code's structure for no gain. The message still comes before the failure event. This is a rename only: comparisons, null handling and return values all stay the same. The string control gets the same treatment. The list control keeps its "list" prefix with the spelling fixed, since the prefix fits there. No new test is needed. The existing tests should still show that a null result is valid, and that a false result both triggers the message and event and saves the value as null.